The image alpha fade step reads its start and end values by turning them into text and parsing that text under the machine's current culture. On systems where the decimal separator is a comma, a value like 0.5 is read wrongly or the parse throws. Values should come out the same on any locale, so animations look identical for every user.

Right now StartEndValues and GetTween call float.Parse(x.ToString()) on the boxed start and end values. Both ToString and Parse use the current culture. A string such as "0.5" from animation data breaks under a comma-decimal locale: it parses to the wrong number or throws a FormatException. A boxed float round-trips only because ToString and Parse use the same current culture. I want both the formatting and the parsing fixed to CultureInfo.InvariantCulture.

Putting the culture only on Parse, as a sibling step's Parse helper does now, is not enough. A boxed float would still be formatted under the local culture and then fail to read back. So I format with Convert.ToString(value, CultureInfo.InvariantCulture), which also handles IFormattable numbers, and then parse invariantly. That means adding the System and System.Globalization usings. I'll update the GetTween comment to say invariant culture. The text alpha step has the same pattern and probably needs the same fix, and the helper in the other step should format invariantly too. A test should set CurrentCulture to de-DE and check that both the boxed float 0.5f and the string "0.5" come out as 0.5.